The toast helper's optional parameter for the message's size is called `font`, but it carries a numeric size (14 here), not a font. The name misleads anyone reading or calling it and invites passing a font family. The parameter should be renamed to `textSize` so the name says what the value is. The chat view model's feedback toasts ("감사합니다!", "넵 알겠습니다.!", and the liked-response thanks) must keep showing at size 14 after the rename.

In the chat view model, three feedback branches enqueue a `RensaTixEvent` data item to the "axiagent" queue through `PELTAVIAQueueServiceManager.Instance.EnqueueAsync`. After the await completes, each branch calls `SystemMessageHelper.ToastMessage` with a short duration and the named argument `font: 14`. The value is plainly a text size, so the parameter name `font` is misleading. I am renaming it to `textSize` on the helper. Because these call sites use a named argument, they stop compiling once the parameter is renamed, so all three have to switch to `textSize: 14`.

I'm renaming the parameter instead of adding a second overload or keeping `font` as an alias. An alias would leave two names for the same value and keep the confusion alive. The rename is source-breaking, which is useful here: every caller that passes `font:` by name fails to compile and gets fixed. Callers that pass the value by position are unaffected. The behaviour should not change: the same messages, the same `ToastDuration.Short`, the same size. The order of enqueue then toast in each branch is untouched, so the existing comment still holds: if the enqueue throws, no toast appears.

Other files probably call `ToastMessage` with `font:` too. A search across the project should find them, and the build will flag any that are missed. The helper itself needs its signature updated, and if it forwards the value to a platform toast API under another name, that mapping needs a look. A test should check that a toast created with `textSize: 14` renders at that size, and that the three feedback paths still enqueue before they show the toast.